Dragging the thumb of ScrollBar2, or clicking in its track, gives wrong or even negative thumb-track values when the scroll range is large. This is because the position math overflows 32-bit integers. The computed position should stay correct across the full Maximum/Minimum range so scrolling large content works.

The position under the mouse is mapped to a scroll value. For horizontal bars it takes the pixel offset from client.Left, and for vertical bars the offset from client.Top. That offset is multiplied by the span (Maximum - Minimum + LargeChange), divided by the client width or height, and Minimum is added. All of this runs in int. With a span in the millions and an offset of a few hundred pixels, the product passes int.MaxValue and wraps. The ThumbTrack ScrollEventArgs then carries garbage. The span itself can also overflow when Maximum is near int.MaxValue.

I widen the whole expression to long. That means casting the pixel offset, and casting Maximum before the subtraction so the span is computed in 64 bits too. The result is then cast back to int. Because the scaled value is roughly the span times a fraction of the client size, it should fit back into int when the mouse is inside the client area. That is probably worth confirming for offsets outside it. I use this approach rather than rearranging the division first, because dividing first would lose precision. A test should use a large Maximum, simulate a mid-track position for both orientations, and check that the value is proportional and not negative.